Several problems show up in the settings window when it runs under Mono. Adding, removing or moving images while the list is scrolled down jumbles the layout, and rows pile up on top of each other. Closing through the File menu's Exit item does not remember the window's position and size. A saved position is not used when the window opens again. Also, the "start with next image" checkbox shows even in random order, where it means nothing. The window should keep its geometry, the list should stay laid out correctly, and the checkbox should show only for sequential order.

The image list is a scrollable panel, `pnl`, that holds one MediaItem control per row. Its child order must match the row order of `dtImages`, because every handler maps a panel position to a table row. Adding a file calls `Controls.Add` and then `SetChildIndex`. Removing a file calls `Controls.Remove` in a loop. btnUp_Click and btnDown_Click move the selected control with `SetChildIndex`. Under Mono, the flow layout computes positions relative to the current scroll offset, so every row above the visible top collapses to a single spot whenever the panel changes while scrolled.

Rather than rewrite the layout or force a manual relayout pass, I'll scroll the panel back to the origin before each structural change. For additions I save `AutoScrollPosition` first and restore it afterwards. The getter returns negative coordinates while the setter takes positive ones, so I negate both parts when restoring. I'll check that the restored value stays within the new scroll range. For removals and the up and down moves I'll leave the panel at the top. Restoring is less important there, and it keeps those paths simple. In the removal loop the reset happens on every pass, which costs little. Any other path that reorders panel children probably needs the same treatment, and I should look for one.

mnuExit_Click calls `Application.Exit`, which under Mono raises no FormClosed, so the geometry is never saved. Calling SavePositionAndSizeOfWindow before exiting fixes that. I need to confirm that running the save twice on .NET, once here and once from FormClosed, does no harm. When the saved geometry is restored, the form's StartPosition overrides the stored Location, so it has to be set to Manual in the branch that applies the saved width and height.

chkStartNext only applies to sequential order, so its visibility follows `rdoSequentialOrder.Checked` when the settings load. Showing and hiding it when the radio buttons change is probably handled, or still needed, in their CheckedChanged handlers, and I'll check.

Tests should pin down three things. First, after adding, removing or moving items while scrolled, the panel order matches the `dtImages` order and no two rows share a location. Second, exiting through the menu saves the location. Third, a saved location is applied when the window reopens.